When an item is typed on a bill line, the line picks up the item's number, name and unit ids, but not the unit's name. The grid shows an empty or wrong unit name until the bill is saved and reopened. A freshly typed line should show the unit name the same way a saved line does.

When an item id is typed on a line, the code reads the item record and copies item_number, item_name, unit_id, auxUnit_id (taken from the item's unit_id), secUnit_id and secCoefficient into the line wherever those columns exist. The bill's dataset for a saved line probably joins in the unit's name as auxUnit_name. That column is left untouched here, so a new line shows an id where a name belongs. Copying fields from the item alone cannot fix this, because the name lives in measureUnit. So once auxUnit_id is set, I look that unit up with ActiveRecordset("measureUnit").Find and write its name.

I guard on the column existing, as the copy loop does, since not every bill's line has auxUnit_name. auxUnit_id may be 0 when the item has no unit, because the loop writes 0 for a null value. In that case, or when the unit record is missing, Find returns no rows and I store DBNull rather than index an empty table. A test should type an item whose unit exists and check that the visible unit-name column shows that name, not the id.